AlarmSelector's helpers are called through one-letter names like b, c, d and a. The overloads make it hard to tell which call shows the shell and which resets an idle timer. Callers should read clearly, so that editing and alarm code says what it does.

In the alarm settings form, opening the description editor sets IsEditing to true and then calls AlarmSelector.b and AlarmSelector.c with that flag. CloseEditor stops the logger's media through logger.e and then calls b and c again with false. AlarmSelector's overloads b(bool) and c(bool) are only thin wrappers around SetShellVisible and SetTaskBarVisible. The parameterless b and c do something else entirely: they force power on and reset the shell idle timer. That overload sharing is the real hazard. A dropped argument would still compile and quietly power the screen or reset a timer.

I'm removing the wrappers rather than renaming them, so this form calls SetShellVisible and SetTaskBarVisible directly. The parameterless helpers get descriptive names. In this form, logger.e becomes StopMedia. Every other caller of the old short names has to move in the same step, because nothing else will still compile. That includes the other AlarmSettingsForm partials, and also the registry read/write a and b, rr, ro and ReleaseBitmap. Behaviour should not change, so the ordering stays as it is: IsEditing is assigned before both visibility calls. A test should check that opening the editor shows both the shell and the task bar, and that closing it hides both and stops media.